The templates and tags views in the todo mode set their sort order by assigning CurrentSorter in their constructors. Their Filter overrides also take a flag argument that nothing uses. Each view should declare its default sorter to the base view filter, and the filter signature should drop the unused flag, so every view filter follows the same convention.

Today TemplatesFilter writes CurrentSorter = new TemplatesSorter() in its constructor. That means a base-class property is assigned from a derived constructor, after the base has already set itself up, so the base cannot tell what the view's default is. ViewFilter probably now exposes a protected GetDefaultCurrentSorter hook for this. I'll override it to return a fresh TemplatesSorter and remove the constructor. The return type is IViewSorter, so I need the Obvevan.Client.Modes.Todo.Sorter namespace. I still need to check when the base calls the hook and whether it caches the result, because that decides whether resetting the sort gives back a new TemplatesSorter.

Filter(IItemBase, string, IEnumerable<ITag>, bool) ignores its last argument, and the base signature is losing that bool. This override has to match, and the doc comment should stop mentioning flags. The result stays the same: only IActionTemplate items pass. TagsFilter already has the same edit, and every other ViewFilter subclass and every caller of Filter also has to be updated. A test should confirm that a new TemplatesFilter reports a TemplatesSorter as its current sorter and that Filter still accepts only templates.